Saving an item whose id has no stored row appears to succeed today. Its properties still get written, leaving orphaned property rows behind. Such a save should report failure and leave no properties for that item, so callers can tell a save went nowhere.

Right now UpdateItem passes the UPDATE statement to SaveItemRow, which runs it with ExecuteNonQuery and ignores the row count. It then always calls UpdateItemProperties. For an id with no Item row, such as a deleted item or one that was never stored, the UPDATE touches nothing, but the properties are written anyway. The field-item lookups then show values, for example a publisher, that belong to no item. I'll have SaveItemRow check whether ExecuteNonQuery returns zero. If it does, it returns false before touching properties, and UpdateItem passes that bool back. Checking the count after the write avoids a separate existence query and fits the single statement already there. SaveItem in the facade probably has to pass the result through as a bool. I'll look at its other callers and at the insert path that may share SaveItemRow.

In the Sql test, I'll save a new Item for id 7 with a "Virago" publisher and assert that SaveItem is false and the publisher list is still just "Oxford". A second test resaves a deleted "Persuasion" and expects false.